A new row added from a payer's fee list (Nová veta) is saved for that list's payer, even when the register has moved to another payer since. The register's payer is swapped out for the duration and put back afterwards. If reading the payer's data or the insert throws, the swap is never undone, and the register is left on the wrong payer. Užívateľ 7 and the lists opened next would then show that payer. The register's payer must come back on every path, the same way in every place that does this.

Today NovaVetaZoznamu works out the list's payer from oAktBrowser, then uExtra, then the window itself, and builds the max(rodcis1) query from it. It saves G_RODCIS before that, in the same statement as the payer, then sets it to that payer, calls ZistiIdentUdaje with the server's ks, and runs fVloz. Only after that does it put G_RODCIS back. There is no try/finally, so an exception in ZistiIdentUdaje or fVloz leaves G_RODCIS pointing at the list's payer. The same hand-written save, set and restore appears in VlozVetuPoplatnikaZoznamu, ZaPoplatnikaZoznamu, the fishing and accommodation Nová veta handlers, ReopenZoznam and OtvorZnovu. Patching each one with its own finally would keep seven copies that can drift apart.

So I'll add one ShellOkno method, ZaPoplatnikaOkna(window, f). It sets G_RODCIS to PoplatnikOkna(window), runs f, and restores G_RODCIS in a finally. Every caller then goes through it. ReopenZoznam may pass a non-window, so PoplatnikOkna needs a null guard that falls back to the current G_RODCIS.

Here I'll keep the resolved window in a local oList. I'll use it both for nPoplatnik (the query's rodcis) and for the wrapper, so both read the same payer. ZistiIdentUdaje and fVloz go inside the lambda, and the Rollback on an empty tmst stays as it is.

A test should check three things: G_RODCIS equals the register's payer after fVloz throws; it also equals the register's payer after a successful insert; and the row gets the list's payer's rodcis and the next rodcis1.